The replay recorder rebuilds the list of recorded objects, meaning the ball plus every player, each time it is asked for it. That allocates garbage over and over during a match. The set of objects never changes within a match, so it should be gathered once and reused.

Right now Recorded() reaches into Global.global.game on every call. Each time it builds a new List<Transform> that starts with the ball and then appends each Stick's transform. It is called from the per-frame recording path, probably LateUpdate, so every frame produces a fresh list that only becomes garbage. The comment already says the ball comes first and the players follow, but not that those objects stay the same for the whole match. I'll cache the list in a field and build it lazily on first use, so the order stays identical. I prefer building it lazily over doing it in Start, because the game's ball and sticks may not exist yet when the recorder starts. The catch is that if a Recorder instance outlives a match, or the sticks are recreated, the cache goes stale. I'll assume one match per instance and note that in the comment.

The same pattern shows up in Game, where GetComponent<CameraMove>() runs every LateUpdate. I'll cache that in Start alongside this change. A test should confirm that repeated calls return the same list, with the ball at index 0 and the sticks in order, and that recorded frames still match the order used during playback.